Clicking Button1 on Form1 does nothing. Given a quantity (Tcan), a unit price (Tpu) and a discount percentage (Tdes), it should fill in the discount in pesos (Tdescpesos) and the total after that discount (Ttotal), so the form actually works out a sale.

Button1_Click is wired to Button1.Click through Handles, but its body is empty. The only thing on it is a doc comment about the designer needing Button1 declared WithEvents, so the click runs and changes nothing. I'll compute the discount as quantity × unit price × percentage / 100, then the total as quantity × unit price minus that discount. I'll replace the comment with one that states these formulas. I'm reading the fields with Val rather than Double.Parse: an empty box then counts as 0 instead of throwing, and Val always takes "." as the decimal point.

The results go back into the Text properties as Doubles. How they come out as strings probably depends on the current culture, which the test's expected text relies on. The test should open the form, enter 3, 250.5 and 10, click with PerformClick, and assert both the discount text and the total text.